The two calls to RefreshLyricsSong in this player window pass their flag as "restart", which reads as if it meant reopening the same media. That is a separate concept nearby. The flag should say what it actually means, and both callers must still build.

RefreshLyricsSong has two callers here. One runs inside a UI update after tool badges, tool states and chapter ticks are refreshed, and passes false. The other runs after the volume UI is refreshed and the next track is queued for gapless playback, and passes true. That second call sits just before the code that handles a real restart: _resumeAfterRestart, which the comment says "reopens the same media". Calling the flag "restart" there suggests the lyrics reset only on such a restart, which is misleading. What the true case really marks is that the engine has just loaded the media.

I'm renaming the named argument to engineLoaded at both sites and keeping the values: false for the refresh path and true for the load path. This is probably a follow-up to the parameter being renamed on the method itself, since a named argument must match or the call won't compile. That still needs a check. Other PlayerWindow partials are getting similar named-argument updates, and any further callers need the same fix. Behaviour should not change, so a test only needs to confirm that lyrics reload on a fresh load and are left as they are on the plain refresh.